The invite item in the map invite list looks up its button label and its "user is blocked" message through opaque numbered message IDs such as COMMON_TEXT_107 and COMMON_TEXT_111. These should use descriptive, feature-named message keys instead, so the strings can be found and maintained by meaning, consistent with the other screens.

GUI_Map_Invite_Item sets button_text through Util.GetString(E_MESSAGE.COMMON_TEXT_107). When the clicked user is blocked, it plays the close sound and calls ShowMessageBox(E_MESSAGE.COMMON_TEXT_111). These numbered IDs say nothing about their purpose. The same kind of numeric keys (M0146, COMMON_TEXT_113, and others) appear across the invite and mail screens, and the message enum is moving to named entries such as UI_INVITE_*, UI_MAIL_* and UI_COMMON_*. In this file I only swap the two references: the button label becomes UI_INVITE_BUTTON and the blocked message becomes UI_INVITE_MESSAGE_BLOCKED.

GUI_Map_Invite_Send shows that same blocked message, so it has to use the same key to stay consistent. The sound call, the blocked check and UpdateData stay untouched. I still need to check that the string table maps the new keys to the same text the old IDs gave. A test should confirm that the button text resolves, and that a blocked user still gets the blocked message box.